The iFin personal loan flow needs to pass the app install's analytics id and the Firebase authentication token to the robo service, sending them as IAPID and REFID. The session object has no place to keep either value, so the new iFin pages cannot include them in their requests.

The session class in BrasaRex.SAL already keeps analytics identifiers: a fixed AnalyticSessionId and a settable AnalyticUserLoginSessionId. It has nothing for the install-level analytics id or for a Firebase token. The new iFin helper and pages probably need both when they build robo service calls. The obvious home for them is two more settable properties next to the existing analytics ones, so callers reach them the same way. I am avoiding a separate holder class for that reason.

The analytics id arrives from the analytics service at some later point, so I am making it a nullable Guid that stays null until then, rather than an empty Guid. Callers should send IAPID only when it has a value. The Firebase token is a plain string and REFID is sent only when it is set. Whoever gets the id from the analytics service, and whoever gets the Firebase token, still needs to be checked so that both properties actually get assigned. A test should confirm that AnalyticGuid starts out null and that both properties keep the values assigned to them.